Battle pattern triggers that are meant to fire only when every living party member meets a condition ignore the last member of the party. For each trigger type, including normal attack, being hit, skill attack, critical hit, avoid, position change, support and HP-threshold checks, plus the cleanup of the "friendly character died" flag, the check covers every slot except the final one. As a result the last character's state is never considered, so triggers can fire when that character doesn't meet the condition, and its dead flag is never cleared. All party members should be checked.

In the trigger evaluation inside BattleMgr, each case for pattern number 10 means "all members". It sets triggerFail to false and then loops over characStatus with the bound j < (MEMBER_COUNT-1). For each alive character it checks a record flag such as recNoramlAtk, recNoramlDmg, recSkillAtk, recSkillDmg, recCriAtk, recCriDmg, recAvoid, recChangePos or recAddSupport. If that flag is false, triggerFail becomes true. Case 10 is different: it resets recDead to false for each member. Case 12 computes limitHp and lowLimitHp from each character's fullHp and tTriggerActValue2 to test a 10% HP band.

The bound is off by one. Because it is MEMBER_COUNT-1, index MEMBER_COUNT-1, the last party slot, is never visited. The comment says the loop runs once per npc. If MEMBER_COUNT is the number of party members, the last member is silently skipped. An "everyone did X" trigger can then succeed while that member has not done X. In case 10, that member's recDead flag stays set. In case 12, that member's HP never counts toward the band check. The same mistake is copied into all eleven blocks, which points to copy-paste rather than an intentional exclusion.

The fix is to make every one of these loops run from 0 to j < MEMBER_COUNT. I am keeping the change that narrow on purpose. Restructuring the repeated blocks into a shared helper would be cleaner, but it is a bigger and riskier edit. A bound correction is easy to review on its own. I also considered keeping MEMBER_COUNT-1 on the theory that the last slot is reserved for something else, such as a leader or the player. Nothing in these checks treats that slot specially, though, and the "all alive members" semantics imply it belongs in the check. I still need to confirm that characStatus holds at least MEMBER_COUNT entries. If it is sized exactly to MEMBER_COUNT, the new bound stays in range. If other loops elsewhere use MEMBER_COUNT-1 for the same array, they may share the bug and are worth a look.

On edge cases, the alive guard still protects the condition checks in cases 1–9 and 12, so a dead last member does not block a trigger. Case 10 has no alive guard. It simply clears recDead, so including the last slot just means its flag also gets reset. For case 12, including the last member means a trigger can now fail or pass based on that member's HP. This is the intended behavior, but it changes outcomes for existing encounter data that may have been tuned around the bug.

No other code changes are needed. The loop bodies stay the same, and only the upper limit changes. The triggerFail handling after each loop is not touched either. Other trigger cases that use a different pattern number, rather than the "all members" loop, are out of scope here.

A test should set up a full party and mark every member except the last as having the relevant flag true, with the last one false. It should then assert that the trigger does not fire. With all flags true, the trigger should fire. A variant with the last member dead should fire even when its flag is false. For case 10, the test should verify that the last member's recDead is cleared. For case 12, it should verify that the last member's HP is checked against the band.